The SMTP account service no longer builds. Its row-link calls and its switch on SMTP account type refer to a parameter name and enum members that the shared helper and SmtpTypeEnum do not declare. It needs to compile against them again, keeping the same select and edit link behaviour and the same per-type field resets on update.

The row formatter passes the onclick script to TableRowFormatHelper.AddLinksToCell as the named argument openScript. In other services the same call uses cellQSOptions or onclick. These look like drift from one helper signature whose parameter is probably called property, so every call site should use that name. The value strings, addSelectedSmtps and addSmtp with the {0} placeholder, stay as they are. Using positional arguments would also work, but it would be fragile if optional parameters come before this one. The named form says what is meant.

In the update switch, the labels SmtpTypeEnum.BasicAuthentication and SmtpTypeEnum.CustomOAuth do not match the enum's members, which are probably MSGraph and Custom. The risk is putting a label on the wrong branch, because each branch clears different fields. One branch blanks Server and the tokens but keeps the stored Password when the submitted one is blank. The other clears ClientId, TenantId and AccessToken. I still need to confirm that each body fits the type I attach to it. A test should check that updating each SMTP type nulls the right fields, and that a blank password keeps the existing value.